The startup tests only cover the normal boot into the game. There is no check that a client meeting a newer version on the server stops at the update popup and goes no further. That is a real user path, and a regression there would go unnoticed. It needs coverage.

The existing test in StartupTests starts the client against GameServer.ServerHost and waits for colorConfig and attributes. Every run therefore follows the path where the server's version matches the client. The version the server reports lives in state.Skin["version"] under state.Sync. So I can set it to "1.1.0" for one test. I restore it to "1.0.0" in a finally block so that the other tests sharing the host are not affected. I take the lock both times, as any access to shared state should.

The test should pin down the visible behaviour. CommonUiPopup.popup opens. The LiveUpdate verTxt still shows "Ver. 1.0.0". The popup body mentions "v1.1.0". Then, after Engine.RunFor(0.5), the client is still in Scenes.First. That last check catches code that shows the popup but moves on anyway. Half a second is probably enough to expose an automatic scene change, though it cannot rule one out entirely.